DatasetGetRemoteBackupID2 finds the requested backup version on the mirror target node and reports its details, but callers always get 0 back as the remote backup ID. Callers need the ID of the matching backup so they can act on it.

Today DatasetGetRemoteBackupID2 resets nRemoteBackupID to 0, pages through the list-backup iterator, and compares node names case-insensitively. On a match it only sends the backup ID and node name to the client through NotifyClientEvent. The out parameter is never set from pBackupInfo, so the method reports a match while handing back 0. The doc comment even says so. The fix is to set nRemoteBackupID from pBackupInfo.BackupId where the match is handled, next to the debug output. transferStatus stays unassigned, as the comment already says.

The method takes the first match on each page and skips the rest of that page, but it keeps going to later pages. So if several pages match, the last matching page's ID wins. I'll describe that in the summary as "set to the id of each match" and not claim first-match semantics. If nothing matches, the value stays 0. The summary comment needs updating to match. A test should check that a matching node name gives a non-zero ID equal to that backup's ID, that matching ignores case, and that no match gives 0.